In AR, the car is set up when the scene opens, before the host app has sent the car and app ids, so no loaded prefab exists for it yet. Switching cars from the menu relies on watching load flags. The car should be set up exactly once, after its bundle has loaded, both on first entry and on every switch.

ARScene calls MyCarManager_AR.ChangeCar(GlobalControl.CAR_ID) while the environment starts, but the id arrives later through CarSelect's SetID. At that point the bundle has not loaded and the prefab that ModelComponent looks for by name does not exist. The menu's ChangeCar runs a coroutine on Tool that first waits while loadState.isFinishLoad is true, then waits until it becomes true again, and only then sets up the car. That depends on the flag dropping and rising in that order and on the coroutine's owner staying alive.

The one place that knows the prefab is in the scene is LoadAssets, right after it instantiates and names the car and calls FinishLoad("car"). Calling ChangeCar(carId) there covers both paths with one trigger. So I drop the call in ARScene and turn the menu's Change into a plain method that ends at CarSelect.GetCarMethod. CarSelect probably needs to start the car load once both ids are accepted. A test should pin down that CurrentCar stays null until SetID is sent, and that afterwards it is car01 with its components attached.